The audio form's "locked" and "follow" checkboxes (cbxLocked, cbxFollow) still use the older Mts checkbox control. Many other forms and settings pages are moving their checkboxes, and some list and text boxes, to the Obmeno control family. These two should match, so they look and behave like the rest of the application instead of standing out as leftovers.

Right now the FrmAudio designer code declares cbxFollow and cbxLocked as Elnenor.Forms.Controls.MtsCheckBox and constructs them that way in InitializeComponent. The other controls on the form are MtsPanel and MtsLabel: ctrlPnlAudioInputBottom, ctrlPnlAudioGain and lblEncoder. They stay as they are, since the migration I'm following only swaps checkboxes and a few list and text controls. Panels, labels, group boxes, buttons, radio buttons and numeric up-downs are left alone.

The fix is a type swap to ObmenoCheckBox in two places, the field declarations and the constructor calls. Both have to agree or the designer file won't compile. I am not adding an adapter or subclassing MtsCheckBox, because the other forms do the same direct swap. One thing still needs a look: whether FrmAudio's non-designer code or its resources use any member that exists only on MtsCheckBox. The same goes for event wiring such as CheckedChanged. If ObmenoCheckBox keeps the standard CheckBox surface, nothing else changes. A test should build the form and confirm both checkboxes are ObmenoCheckBox and that their checked state still drives the locked and follow behaviour.